The global options object on the action runner is exposed under a misleading name: `Themes`. Yet it holds file-import extensions, deployment rules, SSH, WSL, profiling and Keil settings, not visual themes. The accessor should read as what it is, so that callers like the directory scanner are easy to understand and find.

The `DirectoryScanner` constructor builds its `_Extensions` map from `AppHost.ActionRunner.Themes.Common.Files`. It reads `SourceExtensionsToImport` first, marking each entry true. It then reads `HeaderExtensionsToImport`, marking each entry false, so an extension in both lists ends up as a header. The data is plainly global configuration, and the name `Themes` hides that. The same accessor is used in deployment, SSH transfer, WSL session selection, Keil pack lookup and trace profiling code. The same pass also renames other opaque members: `w_2` becomes `Connections`, `g_2` becomes `RunItemized`, and `CsvService` becomes `ActiveSession`.

I rename the accessor to `Settings` at its definition and update every caller together, because a partial rename won't compile. This is a pure rename. Keeping the order of the two loops preserves the header-wins rule. A scan test with an extension listed in both the source and header lists should still classify it as a header. Any remaining references to `Themes` in files I haven't checked yet still need a search.